When a user data object is copied, the copy shares the recent-password-hash list with the original. Password history changes made through either object then show up in the other. Copies should carry their own independent list, so that editing a copy never changes the source.

The copy constructor already makes fresh PasswordData objects for LogonPassword and SignaturePassword. It assigns m_RecentPasswordHashs straight from userDataToCopy, though. That field holds a list reference, so both objects end up pointing at the same collection. If password history is added to or trimmed on a copy, probably while editing a user before saving, the original changes too, and any cancel or compare-with-original logic breaks. The fix is to give the copy its own new List<string> holding the same entries. The field can be null, so a null source should stay null in the copy instead of becoming an empty list, which might mean something different elsewhere.

The hash strings are immutable, so a shallow copy of the list is enough. Other collection fields in this constructor may need the same check. A test should copy a user, change the copy's recent-hash list, and assert that the original is unchanged. It should also confirm that a null list stays null.